Settings saved from the settings screen don't persist where the app reads them. The save writes to a database file relative to the working directory, not the app-data database, so the title screen and later launches don't reliably see the chosen font and size. Leaving settings, or going "to title" from era selection, also pushes a fresh title page on top of the stack, so the title screen shows a back arrow and old pages pile up. A failed save also clears the unsaved-changes flag. Saved settings should land in the app-data database, returning to title should give a clean title screen with no back arrow, and only a successful save should count as saved.

Right now the settings save builds its connection string from the bare databaseFile name. That name resolves against the process working directory, which is why the tests query app.WorkingDb for the 設定 table. The quiz history is already read from app.AppDataDb, so settings are the odd one out. I'll build the path with Path.Combine(FileSystem.AppDataDirectory, databaseFile). The settings tests then have to query app.AppDataDb instead, both for the saved row and for the empty-table check after a discard. I'm also asserting that pressing 7 right after saving shows the title line with the new font and size, so the title screen really picks up the saved values. The read side that loads settings probably needs a look to confirm it uses the same location.

For navigation, both SettingsPage and EraSelectionPage call PushAsync(new MainPage()). That leaves every earlier page underneath, and the new title shows a "[0] ←" entry. From era selection, PopToRootAsync is the natural fix, since the title is the root there. From settings I can't simply pop, because the new font has to be applied to a freshly built title. So I'll replace the window's page with a new AppShell, which restarts the history from a new title screen. The tests should check that the title reached these ways does not contain "[0] ←". In TitleAndEraTests, the old assertion that 4 returns to MainPage now has to use 0 (back), and then the go-to-title path gets checked separately.

Last, m_bChangedFlag is cleared after the try/catch, so a failed save still looks saved. I'll move the reset to just before the success alert inside the try, so the flag only drops when the UPSERT actually went through.